The text showing each save slot's contents ("Slot N: Level X" or "Empty") is written by the slot button script itself. Meanwhile the component that exists to display a slot's level number does nothing in its Start. The label text should come from that component, so the button only handles clicks.

Right now SaveSlotButton carries a UILabel field. Its Start writes "Slot " + slotNum plus either the saved level from PlayerPrefsManager.getSavedLevelNum or "Empty", based on isSaveValid. SaveSlotLvlNum already has slotNum and label fields, but its Start is empty. So the responsibility sits in the wrong class, and the dedicated label component is dead weight. I will move that exact expression into SaveSlotLvlNum.Start and drop both the label field and Start from SaveSlotButton. OnClick keeps its slotNum, loadSavedGame and screen logic unchanged. I am not deleting SaveSlotLvlNum and keeping the button version, because the label is a separate concern and the project already names a component for it.

The prefab builder currently assigns slotButton.label. It has to instead add a SaveSlotLvlNum to the same button GameObject, set its slotNum, and hand it the label. The two slotNum values must match. SaveSlotLvlNum.Start does not null-check label, so any scene instance of it needs a label wired, which still needs a look. A test should check that an empty slot reads "Slot N: Empty" and a valid one reads "Slot N: Level X".